The search dialogs (go to address, find element by name, find element by ID, find data) are never disposed after use. Each use leaves a form alive until the garbage collector gets to it. Repeated searches should release their dialogs cleanly and keep working.

Today each search handler in MKVInfo creates its dialog (gtaf, fef), reads the answer and returns without disposing it. Every use therefore leaves a form and its window resources waiting for finalization. I'll dispose the dialog at the end of each handler. A Using block would be the obvious alternative, but a Dispose at the close of each handler keeps the existing structure. I still need to check that no early Return or thrown error skips that Dispose. I also need to confirm that Find Next does not read from the disposed fef later. Its search values should already be copied into fields when mnuFindNext is enabled, but that needs a look.

For the test, the harness holds references to the dialogs it has answered, which would keep them alive. So I need a way to release them before collecting, so the test behaves like a real run. The test should repeat all four searches three times, release the dialogs, then force GC.Collect and wait for pending finalizers. It then asserts the tree selection still shows the last data search's result, a node whose text starts with "MuxingApp @ ".